When the FAQ centre is closed from the commit-success prompt, the canvas is destroyed but its asset bundle stays referenced and is never released. Closing the centre should free that bundle so that reopening it from the settings button starts clean rather than piling up references.

Today, when the FAQ canvas handles a successful commit and the user closes the success prompt, the close callback destroys the game object and clears mInstance. It leaves mResLoader alone, so the loader keeps its reference on the AssetBundleRes for PTFAQCanvas.BundleName. Each open-and-close cycle probably leaves the bundle held. The fix is to recycle the loader in that same callback with Recycle2Cache and then null the field, so no stale loader outlives the instance. I am putting it next to the existing teardown, not in a broader destroy hook, to match where the instance is already cleared. Other close paths, such as the failure case, may need the same release, and I still need to check them.

In the existing test that closes the prompt and reopens the centre through BtnSetting, I'll assert after the close that the bundle's RefCount from ResMgr is 0. Reopening afterwards then shows that reloading after a release still works.